The play-mode tests do not prove that sounds behave as they do in the game. Sound sources in the test scenes carry no clips, so a check that something "is playing" says little about whether a one-shot sound such as the railway horn actually ends and can be played again. Level checks also look for the bare prefab name ("Level 10"), while a level spawned from its prefab appears as "Level 10(Clone)". The tests should cover a horn that plays, stops, and replays, and should find levels by the names they really get.

Today the extra tests trigger the AI sound point and check `isPlaying`, then go straight to the pause sound button. The horn is never exercised. Because the test scenes attach bare `AudioSource`s with no clip, a playing state cannot be shown to end. I am giving each source a blank clip: looping for music, engine and brake, and a one-second one-shot for the button tap, fail point, horn and AI sound point. Once that is in place, the horn test can click `PlayHorn.PlayRailwayHorn`, assert the source plays, wait 2 seconds (comfortably past the 1 s clip) and assert it has stopped, then click again and assert it plays once more. That pins down that the horn is not stuck and that a later click restarts it. It would be weaker to only assert that it plays.

The level assertions use names like "Level 10" and "Level 2". A level made from its prefab probably gets Unity's "(Clone)" suffix, so those lookups should be "Level 10(Clone)", "Level 1(Clone)", "Level 9(Clone)", and the negative checks "Level 2(Clone)". Otherwise a `Null` check would pass trivially because it looks for a name that never exists. The same renaming applies to the level-start test.

Other tests that depend on sound timing need the same care. The store panel tap sound should stop after a wait. The splash screen should still be present before a 3-second wait and gone after it. The rewarded-video button should pay once, then pay again only after a wait. The scene setup changes with these test updates.